In TaskData, each of the task-list getters builds its result in a local variable called simply `list`. The getters cover tasks by kind, achievement, daily, claimable ids, activity and god-will tasks. Reading them side by side, the filtering rules differ between them, for example which states are excluded. The generic name makes it hard to tell at a glance which collection a method returns. Each local should be named after what it holds, so the methods read clearly and are easy to compare. This is a readability change only. The filters, sorting and return values must stay exactly as they are.

Each getter in TaskData walks `_taskList`, picks entries by `king` and sometimes by `state`, and collects them in a local `List<TaskUnit>` named `list`. GetTaskList returns every task whose `king` matches the requested TASK_KIND. GetTaskArchieveList keeps states other than 0 and 3 and sorts with TaskSort_Archieve. GetTaskDailyList applies the same state filter to TK_DAILY and sorts with TaskSort_Daily. GetFinishTask keeps tasks in TS_CANREWAED and boxes their ids into an `object[]`. GetTaskActivityList and GetGodWillTaskList drop only state 0.

The problem is readability, not behaviour. Six methods use the same name `list`, so a reader comparing them has to re-read each loop header to know what the collection holds. That matters here because the differences between the methods are subtle. The activity list keeps state 3, while the achievement and daily lists drop it. GetFinishTask filters on a specific reward state instead of excluding states.

I rename each local to describe its contents: `kindTasks`, `achievementTasks`, `dailyTasks`, `claimableTasks`, `activityTasks` and `godWillTasks`. "Claimable" matches the existing comment that the ids are those that "can be claimed".

I considered a larger refactor: a shared helper that takes a kind and a state predicate, since the loops are nearly identical. I am not doing that. It would change the shape of public methods other code may rely on, and it risks quietly changing a filter. These are the subtle rules the rename is meant to expose. Renaming locals keeps the signatures, loop bounds, comparisons and sort comparators exactly as they are. I also leave the existing spellings such as `king`, `Archieve` and `TS_CANREWAED` alone. They are members or enums defined elsewhere, and renaming them would spread into other code. Likewise `ids` in GetFinishTask already says what it holds, so it stays.

Edge cases are mostly about not breaking anything by accident. Each new name is local to its method, so nothing else has to change. I need to check that no new name clashes with a field or property of TaskData. If one did, the local would silently shadow that member within its method and only make things harder to read. All occurrences within each method must be renamed consistently: the declaration, the Add calls, the Sort call, the Count and indexer in GetFinishTask, and the return. A missed one would simply fail to compile, which is a useful safety net. The comments inside GetTaskArchieveList and GetTaskActivityList describe the state rules, not the variable, so they stay accurate.

No callers need updating, because the public method names and return types are untouched. There is probably no test coverage aimed at these getters. If I add any, it should pin down the current behaviour so the rename can be shown to be neutral. The achievement and daily lists should exclude states 0 and 3 and come back sorted by their comparators. The activity and god-will lists should exclude only state 0. GetFinishTask should return an empty array when nothing of that kind is in TS_CANREWAED, and otherwise the ids in list order. GetTaskList should return every task of the given kind regardless of state.